The bootstrapper's setup wizard has no end-to-end tests driven through its UI. We want tests that click through a full install, then repair and uninstall in maintenance mode, and one that cancels and confirms the cancel dialog. The test helpers for driving the window are too thin for this today. Keyboard input is the only alternative to clicking at raw coordinates, and that does not suit the wizard. Clicks always go to the first window found, so a confirmation dialog cannot be reached.

Right now `Click(x, y, waitMs)` finds a window whose name matches "Sample Product" via `WaitForWindow`, sleeps, and sends an xdotool mousemove-and-click to that window. `WaitForWindow` polls up to 60 times and always returns the first id xdotool lists. There is also a `Key` helper that sleeps and sends a key press. For wizard tests this leaves every test repeating bare coordinates. It also gives no way to aim at the cancel confirmation, which probably shares the name and comes after the main window in xdotool's output.

I'll add named actions for the points the tests need: `Next`, `Cancel`, `AcceptEula`, `ChooseRepair`, `ChooseUninstall`. I'll also add `ConfirmYes`, which targets the last matching window by way of a new `newest` flag that both `Click` and `WaitForWindow` take. Picking `all.Last()` rather than searching by a different title keeps one lookup path. It assumes xdotool lists the dialog last, so that still needs checking. I'm raising the default settle wait to 4000 ms so pages have time to render. `Key` goes away in favour of `Wait(ms)`, a plain sleep for the installing phase before the final Next. I still need to check that nothing else calls `Key`.

The new wizard tests should pin down several things. A full install must return 0 and leave the product installed. A repair in maintenance mode must record `RepairCount=1`, and an uninstall must remove the product. For the cancel path, Next then Cancel then Yes must exit with the low byte of CanceledByUser (65543), because Linux truncates exit codes.